The WaveForm tests start sampling by passing the bare number 30004 to `module.UseFunction`, with only a trailing comment saying what it means. Other tests also stop sampling with 30005. These magic numbers are hard to read and break quietly if the module function codes ever change. The tests should name the start and stop functions explicitly, and their behaviour must stay exactly the same.

In this test file, two tests kick off a measurement by calling `module.UseFunction(TestRunFolder.Channel, 30004, 1)` and assert that it returns 0. The "Sampling Run" comment is the only hint of what 30004 means. The wrapper already defines `AppMngWrapper.ModuleFunctionTypes`, and 30004 is probably `AE_MODULEFUNC_MEASUREALL_START`. I still need to check in the enum that this member's value is really 30004, or the tests would start calling a different function. `UseFunction` takes a `uint`, so the enum member needs an explicit `(uint)` cast. Adding an overload that takes the enum directly would touch the wrapper's API, and a cleanup of test code shouldn't widen that. A local constant in the test class would just rename the magic number without tying it to the real definition.

The same cleanup belongs in the jitter tests. There the stop call with 30005 maps to `AE_MODULEFUNC_MEASUREALL_STOP`, and the raw `JitterGraphTbl` indices 8 and 9 can become `GraphKind` members. That only compiles if the table's indexer accepts `GraphKind`, which I still need to confirm. Nothing in how the tests behave changes: they pass the same channel, the same last argument (1 to start, 0 to stop), the same timeouts and the same assertions. So the existing tests remain the check, and they should pass exactly as before.